In the title scene that tests build, TapCollision carries only its start-tap handler and no GARVONOViewController, unlike the account buttons. Tests cannot trigger auto-login from the tap object, as the real scene does, so the login-failure path stays untested.

Today TitleScene.Build walks down to TapCollision, adds DRBootTitleStartTap to it, and goes on to TapStartLabel and the cache-clear button. The GARVONOViewController wiring and its popup prefabs go only onto the account buttons, probably through AddView. So a test has no way to call OnAutoLogin on the tap object. That is the step it needs to rebuild the scene after the stored password has changed and see the login popup come up with an error. I will call scene.AddView(scene.TapCollision) right after the start-tap component is added. Reusing AddView should give the tap object the same controller and popup prefabs as the buttons, so I avoid a second, separate setup. I will also update the class summary so it lists TapCollision among the objects that carry the view controller.

I still need to check whether AddView also sets scene.View. If it does, the later call for the account buttons should decide which controller that points to, because the extras test calls scene.View.OnLoginButtonClick. The wrong-password test should pin down the whole flow. It signs up, changes the account password on the server, rebuilds the scene and calls OnAutoLogin through TapCollision. It then expects the "user name or password is wrong" message. Next it logs in with the old password and expects one login popup and two error popups. Finally it logs in with the new password and expects the popups gone and the scene to be ResourceDownloadScene.